Tweens started by popups and HUD components keep running after their objects are destroyed or their state changes. In MatchSelectedPanel, the mission distance sprite can keep animating after it switches to the checkmark, or after the panel is gone. Running tweens should stop when the owner no longer needs them, avoiding errors on destroyed targets and visual glitches.

In MatchSelectedPanel, missionDistanceSpriteTween probably animates missionDistanceSprite while the player is not yet within AR distance. Once the distance condition is met, the code disables the button collider and sets the sprite to white, "checkmark" and 0.4 scale, but it never stops the tween. A live tween can then overwrite those values, since it probably touches color or scale. OnDestroy also leaves the tween running against a destroyed sprite. I kill the tween before setting the checkmark state, so the tween's values cannot clobber the new ones, and I null the field so later code sees no active tween. I also kill it in OnDestroy.

Kill is called on a field that may be null, so I need to confirm it is an extension method that tolerates null. ARHud needs the same pattern for its bar and reminder tweens, and other classes probably need it too. A test should check that the checkmark's color and scale hold after the condition fires, and that destroying the panel leaves no tween running.